When a run that was saved mid-way is resumed, the player does not get its saved state back. It always starts at FLOORSTARTING of the race's home floor with fresh stats, even though the saved progress and the floor it stood on exist. Resuming should restore the player's saved values and return it to the floor it was on. The start or restart sequence should also be cleaned up so the DungeonManager ends up server-side and loaded reliably.

Right now OnServerAddPlayer sets the avatar's race and always calls MoveFloor with home.guid and "FLOORSTARTING". It never looks at whether the run has already started, so a resumed run loses HP, MP, money, level and position. I will have the player spawner put back the saved session data. When the run's "RunStarted" flag is true, the spawner restores the saved values and returns the saved floor guid, or an empty string when none was kept. I will only send the player to that floor if DungeonManager.Instance.generatedFloors contains the guid. Otherwise it falls back to the home floor. That check covers a fresh run, a missing key, and a stale guid from a floor that no longer exists. The starting point name stays "FLOORSTARTING" in both cases. Whether that anchor exists on the saved floor still needs a look.

In the start path, the code currently calls NetworkServer.Spawn on the dungeon whenever it isn't already server-side. I am relying on the DungeonManager being a scene object that NetworkServer.SpawnObjects brings back on every start, restarts included, so that separate spawn goes and the comment says so. The session test should pin three things after a restart into another race. It is the same DungeonManager instance, isServer is true, and the observer stands on that race's gate floor. A run test should confirm that global item stats, such as a bound item, survive the save and reload.